When operations are grouped by main program, entries that have no valid main program name still get counted. The check meant to skip them never matches. Invalid-program entries should be left out of both per-program passes, so program-level figures only reflect real programs.

Two places over PathItems try to skip operations without a real main program by testing MainPrgName.Equals(-1). One is the loop that continues past such entries. The other is the Where filter that keeps program-execution operations. MainPrgName is probably not a plain int holding -1 for "none". If so, Equals boxes the literal -1 as an int and compares it against a different type, so it is always false. Nothing gets skipped, and invalid entries end up grouped under a bogus program.

I'll compare against McPrgCode.InvalidPrgName, the program-code type's own invalid sentinel, in both places. That keeps the meaning of "invalid" in one spot instead of a magic number. Fixing only one site would leave the two passes disagreeing. I still need to check whether other code compares MainPrgName to -1 or to an int sentinel. A test should add operations whose main program is invalid and confirm that both passes exclude them while valid ones stay.